The organization statistics overstate two figures. The member count includes members whose state is not active, and today's top-up total includes top-ups that have since been undone. The dashboard should count only active members and sum only today's top-ups that still stand, so reported totals match reality.

GetStatisticalData builds a single select with subqueries per figure, all filtered by @OID. MemberCount is a plain count of Member rows for the organization, so inactive members are counted too. TodayInMoney sums InMoney from CardInMoney for today with no check on IsUndo. TodayConsume already filters IsUndo=0, so the top-up figure is simply inconsistent with it. The fix is to add state=1 to the member subquery and IsUndo=0 to the top-up subquery, keeping the same single-query shape rather than adding views or post-filtering in C#. I'm assuming state=1 means active, and that should probably be confirmed against how Member.state is used elsewhere. Card counts and balances are left unfiltered.

The test should insert one active and one inactive member and expect MemberCount of 1. It should also insert one normal and one undone top-up today. Both inserts now have to set state and IsUndo explicitly. A TodayInMoney assertion of 200 would pin down the undo filter.